The internal notification hub announces order changes one order at a time, so anything that changes several orders at once has to send one notification per order. Order-change notifications should carry a collection of order views, so that a batch can go out as a single event. Call sites that touch one order should still behave as they do now, just sending a one-element batch.

Right now every order-mutating method in this service ends the same way. It takes `_internalNotificationHubService`, reloads the order through `_orderCacheService.GetOrderView` after the local writes, and passes that single view to `ch.OrdersChanged`. The name is already plural, but the signature takes one view. I want the hub method to take a collection, so bulk operations elsewhere can publish many views in one event and subscribers get one payload instead of a burst. Once the signature changes, each single-order call site here has to wrap its view, and `new[] { orderView }` is the smallest way to do that. It keeps the reload-after-write ordering the comment describes. I'm not adding a single-item overload, because keeping two entry points would invite callers to keep looping.

The hub interface, its implementation and any subscribers that consume the payload also need updating. I still have to look at those and at other callers. One edge case: `GetOrderView` could come back null, and it would then end up inside the array. A test should check that a single update produces exactly one notification holding a one-element collection with the saved state.